Dragging rows in the user grid does not start reliably: nothing records which row was pressed or how far the pointer must move. A drag should begin only after pressing on a row and moving past the system's drag distance. Pressing elsewhere should never start one.

The drag-and-drop region of UserDGV already keeps a source row index and a drag box, rowIndexSrc and dragBoxSrc. It also has IsCellOrRowHeader for hit tests. But nothing fills in that state when the button goes down. So the move logic, which probably starts the drag once the pointer leaves dragBoxSrc, has no reliable starting point. I am adding a MouseDown handler. It hit-tests the press point with DataGridView1.HitTest. If RowIndex is 0 or more, it centres a box of SystemInformation.DragSize on the point. I use the system drag size instead of a fixed pixel count so that a plain click or a small jitter does not count as a drag, and the threshold matches the user's settings.

Off a row, HitTest gives -1 (column header, empty area), and I set dragBoxSrc to Rectangle.Empty. I still need to check that the move handler treats an empty box as "no drag" and not as "pointer already outside". The handler has no Handles clause, so I must make sure it is hooked up to DataGridView1.MouseDown with AddHandler. Tests should pin down three cases: press on a row and move less than the drag size gives no drag; moving past it drags that row's index; pressing on the column header never drags.